The wines' labour query (Bodega > Operaciones) breaks as soon as a search box is filled in. Choosing an item such as V005-TINTO, an operation number such as OP005-1, a lot such as T25 or an operator such as B005OPE either makes the query fail or returns nothing. These are text codes, not numbers. Each filled-in box should keep only the rows that match that code, and the other boxes and the date range should keep working as they do now. Users need this to see which operators and hours went to a given wine.

In BdgCIVinoMOD_QueryExecuting, each search control except the date boxes adds an Equal condition to e.Filter. NOperacion, TipoOperacion, Articulo, Lote, Tipo, Familia, Subfamilia, Deposito, Operario, Categoria, Oficio and Hora are all added with FilterType.Numeric. The value passed is the control's Text. TipoDeposito from cbxTipoDep already uses FilterType.String. The two date bounds are added only when their box has a value, and they use FilterType.Date.

The values in these boxes are codes, not quantities. The fixtures for this screen show that clearly: operation OP005-1, lot T25, item V005-TINTO, operator B005OPE. Asking the filter to treat "V005-TINTO" as a number probably makes it fail to convert, or builds a comparison against a number the column never holds. So a user who picks an item or an operator gets an error or an empty grid instead of that wine's labour rows. An empty query works only because nothing numeric gets built.

The fix is to give each of these code columns FilterType.String, the same way TipoDeposito is already declared. I considered keeping Numeric for the fields that might look numeric, such as Hora or Categoria. But these are probably IDs of hour kinds and categories held as text like the others, and a code such as "01" would lose its leading zero if read as a number. Parsing or validating the text before adding it would only hide the type mismatch. I'll leave the date bounds alone, and also TipoDeposito, whose type is already String.

For edge cases: unlike the dates, these lines add their condition without checking for an empty value. That suggests Filter.Add probably skips blank values by itself, and I should confirm it does so for FilterType.String too. Otherwise an empty box would become "Articulo = ''" and empty the grid. The comparison stays Equal, so partial codes still won't match, which is the intended behaviour for a lookup box. The view behind the screen needs a look to confirm these columns really are character columns. Related screens, such as BdgCICosteEntradaUva, are getting their filter types corrected along the same lines.

A test should open BDGCIVINOMOD, run the query with no criteria, and find operator B005OPE on lot T25. It should then set AdvArticulo to V005-TINTO and cbxTipoDep to the Deposito kind, run the query again, and check that B005OPE is still in the Operario column. That pins down that a text item code filters without error and keeps the matching rows. It also checks that the deposit-kind combo still combines with it.